Code that works with Redemption items can read a field by DASL name, property tag or user property name, but it cannot write one through the same helpers. Callers that need to set or clear such fields have to build the property names themselves. Setting should work the same way reading does.

Today the extension class has GetFieldValue on RDOMail. It uses the name as is when it starts with "http://", ignoring case, and otherwise resolves it with GetDASLProp and the given TagTypes. GetFieldValueString reads the indexer directly. There is no matching setter, so writing code probably repeats the name-resolution rule itself. I'll add a SetFieldValue that applies the same rule and assigns through the indexer, plus an overload that defaults to TagTypes.TypeUnicode for text fields. Passing null is meant to clear the field, and the doc comment should say so.

I'll target _MAPIProp rather than RDOMail so that folders and other props can use the setter too, since the indexer lives there. Another file is gaining using static imports of RDOExtension and OutlookExtension, so the setter probably sits beside callers like SetActivityEntriesToOlTaskItem, which is becoming an extension method. A test should check that a short name and its full DASL form write the same property, and that null clears it.